Callers of createWorkflowResetStateLog cannot use the simple forms that treat the nature argument as optional. They must pass every argument, including an internal trailing flag. Plain six-argument and seven-argument calls should work, with an omitted nature handled exactly as an optional parameter.

Today createWorkflowResetStateLog has only its full eight-argument form. That form is the optional-parameter method: after _refRecId it takes _nature and then a trailing bool. The bool probably tells the body whether _nature was left out, so it can apply its own default. Nothing offers the short call shapes, so every caller has to pass that flag by hand. I want to add two thin [DebuggerHidden] overloads. The six-argument form forwards default(string) for the nature with the flag set to true. The seven-argument form forwards the given _nature with the flag set to false. Several other classes are getting the same kind of forwarding overloads, such as the log variants and the parm accessors.

I am not putting default values on the full method, because the flag has to reflect whether the caller actually supplied a nature, and a default value cannot show that. One edge case matters here. An explicit null or empty _nature through the seven-argument form is treated as supplied, not as omitted. The arities all differ, so overload resolution stays unambiguous. I still need to check that existing callers of the eight-argument form keep passing the flag they intend. A test should pin down that the six-argument call ends up in the full method with the flag true and a default nature, and that the seven-argument call passes the caller's nature through with the flag false.